The native target's menu item decomposition step handles Get Menu Item Info but not Set Menu Item Info. The Set node is moving onto the shared menu item node base and will no longer decompose itself, so it needs to compile into the runtime application menu's SetMenuItemInfo call through this step. The shortcut cluster has to reach that call as its separate parts. The runtime also has to learn which of item name, enabled, checked and shortcut were actually wired, so that it changes only those and leaves the others as they are. Without that, an unwired input would look like a real request to clear or reset the item.

Today the transform checks the node type and routes Get Menu Item Info through DecomposeIntoProxyMethodCall. It passes the index of the node's shortcut terminal as the point where the generic terminal mapping stops, plus a callback, BundleShortcut, that takes the call's include shift, include control and shortcut outputs and writes them into a shortcut cluster feeding the node's shortcut wires. Set Menu Item Info falls through to DidNotDecompose. Up to now that was fine, because the node class carried its own DecomposeAsync. With the node now deriving from MenuItemInfoNodeBase and that method gone, nothing would lower it.

Set is the mirror of Get, so I add a branch that calls the same helper with ApplicationMenuProxy.SetMenuItemInfo, the same shortcut index, and a callback that goes the other way. The alternative of passing the cluster straight through does not fit: the proxy signature takes the three shortcut fields as separate parameters, and the field names already live on MenuItemInfoNodeBase. So when the shortcut terminal is connected, I create a PropertyNode on the cluster type and move the node's shortcut connection onto its instance input with the associator. I then add one Read property item per field (include shift key, include control key, shortcut key) and wire each item to the consecutive call inputs that start at the shortcut index. When the shortcut is unwired I skip the unbundle entirely and wire a default constant into each of those three inputs.

The last parameter is a bool array of four entries, in the order name, enabled, checked and shortcut, each taken from IsConnected on the matching terminal. The runtime cannot tell an unwired false or empty string from a deliberate one, so this array is the only way for it to know which properties to leave alone. It goes in as a constant right after the three shortcut inputs. The reference and item tag inputs ahead of the shortcut index are probably handled by the shared helper, as they are for Get. I still need to check that the base class exposes the terminals I read and that the proxy's parameter order matches this layout.

A test should wire only the enabled input, decompose, and find the call inside the resulting Frame. It should check that the call is SetMenuItemInfo, that inputs 8 through 10 are fed by constants, and that input 11 carries the array false, true, false, false. A companion test with the shortcut wired, checking the unbundle's item paths and their wiring order, would also be worth writing.